The sample listener subscribes to every FacebookMainCallback event when it is enabled and is meant to unsubscribe from all of them when it is disabled. The single-texture success event, convertUrlToTexture2dSuccessEventMy, is the exception: it is never unsubscribed. A disabled or destroyed listener therefore still receives that event, and re-enabling it adds duplicate handlers. Every subscription should be matched by a removal.

In the enable path, WRPSampleListener adds a handler to each static event on FacebookMainCallback. A comment there already admits that convertUrlToTexture2dSuccessEventMy has no matching removal. Each other event is removed in OnDisable, but this one is missing. Because the events are static, the delegate keeps a reference to the component after it is disabled or destroyed. That means convertUrlToTexture2dSuccessSampleMy can run on a dead object. Each enable/disable cycle also stacks one more handler, so the callback fires several times.

The fix is to add the matching `-=` in OnDisable, next to the other texture-conversion removals. I can then drop the comment, since it would no longer be true. I am keeping the removal in OnDisable rather than moving it to OnDestroy, so that it pairs with the enable-time subscriptions. The sibling Google scripts are being moved to OnDisable in the same way. Removing a handler that was never added is harmless, so the order of calls is not a risk. A test should enable, disable and re-enable the listener, raise the single-texture event once, and check that the handler runs exactly once. It should also check that the handler does not run while the listener is disabled.